Small readability cleanup in the file-debris code. A couple of methods park a result in a throwaway local only to return it on the next line. This clutters code that is already hard to follow. Behaviour must stay exactly the same: same scans, same deletions, same return values.

In `getChildren`, an `all` array is declared alongside `single`, assigned from `FileDebris.getAllFiles(single)`, and then returned straight away. The private `delete()` does the same thing: it stores `this.getAllFiles()` in a local and passes it to `delete(all)`. Neither local is used anywhere else. So I can return the call result directly and pass `this.getAllFiles()` inline. Evaluation order and side effects stay the same. In particular, `getChildren` still builds a fresh `FileDebrisType` node and rescans the disk rather than using cached children, and I keep that comment.

This fits the wider tidy-up going on in the core manager: clearer parameter and variable names, inlined `COMManager` calls, and dropping an unused using and a local. I'm not changing any signatures, so callers need no review. There is nothing new for a test to check.